The non-obsolete API updater detector has a few names that make it harder to read than it should be. The log writer in the entry point is called "logWritter", which is misspelled. The helper that looks for a type whose namespace moved takes two parameters named "item" and "info", and neither name says what the argument holds. I would like these renamed so the spelling is correct and each parameter says what it is: the error info being checked and the set of types carrying MovedFrom attributes. Behaviour should stay exactly as it is. This is a readability cleanup.

Today the entry point opens the log file with the mode from LogFileModeFor and wraps it in a StreamWriter stored in a local named logWritter. That local is captured by the lambda that builds the TextWriterLogger and is flushed explicitly later, because the writer is never disposed. FindTypeWithChangedNamespaceFor takes a NonObsoleteErrorInfo called item and a TypesWithMovedFromAttribute called info. It loops over the namespaces in scope, the identifiers, and the candidate types. It returns null when a type is found under its current namespace. It returns the type when the name matches and MatchesOriginalNamespace accepts the MovedFrom attribute data. The code works, but the names work against a reader: "info" is ambiguous next to NonObsoleteErrorInfo, and "logWritter" is a typo.

I'll rename the local to logWriter at every use: its declaration, the logger factory lambda, and the Flush call. The captured variable must be the same one the Flush targets, or buffered log lines could be lost. I'll rename the parameters to errorInfo and movedTypes. Since they are private parameters and a local, no caller or other file has to change. I'm not touching the loop structure or the null-versus-type return logic. Reworking that would mix a behaviour change into a rename, and the early return of null on an unchanged type is deliberate according to the doc comment.

The risk is a missed reference. The compiler will catch any leftover old name, because the old identifiers will no longer exist. I'll still check that the doc comment above the helper doesn't refer to the parameters by their old names. No new test is really needed. The existing tests covering namespace-moved detection and the logging output should pass unchanged, which confirms the rename is behaviour-neutral.